Font files for the bootloader are always rejected as invalid, even when they carry the correct header. The progress bar during a load may never get set up. With repeat enabled, a bad file path or a failed port open does not stop the repeat. I want valid font files accepted and the progress bar sized to the data being sent. Any of these early failures should end the repeat so the user sees the error once and can fix the setup.

The font check reads exactly 10 bytes into font.mark and strips NUL padding. It then compares the result against "CALVERIO FONT", which has 13 characters. A 10-byte read can never produce that string, so every font file fails the check. The format actually stores "CALVERIO" padded with NULs to 10 bytes, so I compare against "CALVERIO". Because the NUL stripping stays as it is and removes NULs anywhere in the mark, "CALVERIO" matches whether its NULs sit at the end or elsewhere in the 10 bytes, and any mark with other non-NUL bytes is still rejected. The progress bar block has a similar problem. It checks tsbMain.Maximum > 0 before it sets Maximum, so whether the bar is set up depends on whatever value was left there earlier. If Maximum was 0, the bar is never initialised. The real condition is whether there is anything to send, so I test BootInfo.btyLoad.Count > 0.

In the background worker, the invalid-path exit and both port-open exits report an error and return, but they leave BootInfo.Repeat untouched. Something probably restarts the load when Repeat is set, so a fixed failure would loop. I clear Repeat on each of these three paths. I do not clear it in the progress handler, because these exits are where the cause is known. Tests should pin down four things: "CALVERIO" followed by two NULs is accepted, a different mark is rejected, the bar's maximum equals btyLoad.Count, and Repeat is false after each of the three failures.